Across the SQL engine (the const-statement executor, the statement walker, the union planner and the virtual-driver helpers), many methods build a value, store it in a throwaway local such as result, r, x, ret, query or derivedElem, and then return that local on the next line. This adds noise, makes the methods look as if something further happens to the value, and clutters reviews. I want these methods to return the built value directly. Behaviour, method signatures and evaluation order must stay exactly as they are. This is a readability-only cleanup.

In the executor, nearly every method ends with two statements: one assigns a freshly computed value to a local, and the next returns it. Examples are execute(CachedSQLDriver, NamedParams, SelectStmt), which assigns executor.executeQuery(stmt) to result; executeQuery(SelectStmt), which stores stmt.setQueryExpr(...); the QuerySpec method that copies spec into result; the CaseSearchedExpr, CaseSimpleExpr and rule builders; and the method that ends by assigning ExtSqlRowsetElem.create("", cols, rowset.getRowset(), rowset.getLimited()) to derivedElem. None of these locals is read again, mutated or logged. Each exists only to be returned.

Nothing is broken, so the need is readability. A reader who sees a named local expects it to be used later, and the copy-to-result pattern, as in SelectList result = selectList, makes the methods longer than they need to be. The same pattern appears in the statement walker, with locals named result, r and x. It also appears in the union planner, which has result and query, and in the table helper, which uses ret. I want all of them cleaned up together so the codebase stays consistent.

The fix I'm choosing is to inline each expression into its return statement. One alternative is to keep the locals and give them clearer names. That still leaves an extra statement that does nothing. Another is a wider restructuring of these visitor-style methods. That goes well beyond a style fix and would be harder to review. Direct returns are the smallest change with clear meaning. Where a comment sits just above the assignment, such as the note about the empty table alias or the note that nested statements use a fresh walker, I keep it above the return, because it still describes that expression.

For edge cases, the thing to check is that inlining does not reorder side effects. Each local is assigned and then returned immediately, with nothing in between, so evaluating the same expression in the return gives the same order of calls. That covers __dummy.execute, walker.walk1, and the ExtSqlRowsetElem.create call in the executor that follows executeSimplifiedQuery. The declared type of each local matches or is assignable to the method's return type, so no cast or overload resolution changes. Examples are QuerySpec result returned from a QuerySpec method and CaseSearchedExpr returned from an execute returning CaseSearchedExpr. Variables that are reassigned earlier, such as spec and elseResult, stay as they are. Only the final temporary goes away.

Besides this file, the same edit applies to the statement walker's walk overloads and walk1, the union planner's query builders, getSelectList and predicate list, and the helper methods returning TableAliasExpr and SelectStmt. Other files with the pattern probably deserve a look too. I touch only locals whose sole use is the following return.

Tests don't need new behaviour checks, because behaviour doesn't change. The existing suites over constant-statement execution, statement walking and union planning should pass unchanged. If anything is worth pinning down, it is that case expressions and scalar subqueries still come out structurally identical after constant execution, since those paths have the most inlined calls.